The connector cannot yet tell a connected camera which Wi-Fi network to join. Users need to hand over an SSID and password so the camera joins their home network. Values containing characters like "&" or "=" must reach the camera unchanged. Calling this before any camera is connected must not fail.

The connector can already connect over the current Wi-Fi network through ConnectOnCurrentWifiNetwork with a GpWifiNetworkConfiguration, and it reports states to a listener. It has no way to send station credentials to the camera. I'm adding SetWifiPassword(ssid, password). When no camera is connected, the call should do nothing and not throw. When a camera is connected, it sends exactly one request under /camera/wifi to that camera's address. I'll probably need to check how the fake CameraServer in the test project parses that request into its Info keys stationSsid and stationPassword.

The main edge case is encoding. An SSID like "Home & Garden" or a password like "s3cret=1" would break a hand-built query string, so both values need proper form or URL encoding. The test calls it once before connecting, then once after. It then checks that the decoded values arrive intact and that only one wifi request reaches the server. That also shows the call made before connecting sends nothing.